After `else`, `catch` and `finally` the formatter always forces a single space, whatever the settings for the next token. A brace the user put on its own line after `else` or `finally` is pulled up, and a configured "no space before parenthesis" is ignored for `catch (`. The gap should follow the next token's own options instead.

In the `PlaceOnNewLineOptions` rules, rows 270, 272 and 273 each pair the keyword's leading option (`ElseOnNewLine`, `CatchOnNewLine`, `FinallyOnNewLine`) with a trailing part. For `else` that part is `afterElse`, which is `trivia(DomainHelpers.WS)` unless a non-block, non-`if` body goes on the next line. For `catch` and `finally` it is plain `ws`. Because the keyword's row writes that space, it wins over whatever the parenthesis or brace after it would have chosen. I fix this where the gap is decided rather than adding special cases to the brace or parenthesis rules.

For `catch` and `finally` I switch to `existTrail(@this, token)`, so the gap keeps its current trivia and the next token's options can act on it. For `else`, the newline case for a non-block body stays as it is. When the body is a block and `statementBraces` is set, I give an empty list so the braces rule decides the brace's line. Otherwise I also use `existTrail`. The `while` row of a do loop keeps `ws`. The comment needs updating to match.

The test should set only statement spaces that drop the space before parentheses and pass no braces options. Then `} else` and `} finally` followed by a brace on the next line keep their lines, and only every " (" becomes "(" (`if(a)`, `catch(E e)`).